Claiming last season's team PvP reward from the "my reward" screen gives no answer in the client. Nothing says what was received, the gem count at the top stays stale, and the player has to back out by hand. If the reward was already taken elsewhere, nothing says so either. When the claim succeeds, the player should see each item and count received, the gem display should refresh, and the team battle lobby should return. When the claim is refused, the player should see why and stay on the reward screen.

In PvpTeamManager, the Awake-time registrations cover team info, pre-season info, the reward list and battle start/end, but not Pvp_Team_Reward_Check. That is probably why the claim's reply goes nowhere. The current test only gets by because it clicks PvpTeamMyReward.OnClickBack itself and checks gems on the account, not on screen. I will register a handler for that packet and read it as a small reply type that carries only a result code. The server does not echo the items back, so on success I build the message from _pvpTeamPreSeasonInfo.pre_season_reward_items. That info is loaded when the reward screen opens, and it is the same data the screen already displays.

On result 0, I format each entry of the total and group arrays with the existing "_valueAchieveMsgBoxGetItem" text and the item table name, then join them with newlines into one message box. Either array may be null, so both need a guard. After that I call UserInfo.Instance.SendUserInfo so the top bar's gem label is read again, and close the screen through OnClickBack. Result 1 reuses the "already got reward" text that the lobby's reward button shows. Result 2 uses the pre-season no-data text. Any other code shows the raw error code. In every refusal case the screen stays open so the player keeps their place.

Because the screen now closes itself, the existing test must drop its manual back click after claiming. The new test should do three things. First, it sets pre_season_reward to 1 and checks that the refusal message appears and the screen stays active. Then it clears the flag and claims again. Finally, it checks the joined item message, that TopInfoUI shows "1,800", and that PvpTeamMyReward is no longer active.